Every page built on PageBaseGrapheMol has to say outright whether it shows a molecule and whether it shows a graph, even though most pages have a graph and no molecule. Constructing a typical page should need only the view model and help keyword, with the usual layout assumed.

Today the PageBaseGrapheMol constructor takes the view model, the help keyword and two required booleans, possedeMol and possedeGraphe, and passes them to PageBase. PageBase stores them in PossedeMol and PossedeGraphe, which decide which views construct() creates; fields for views that are not created stay null. Because both flags are required, every caller spells them out, even for the common case of a graph with no molecule. I am making them optional, with the molecule defaulting to false and the graph to true, so a page that names neither gets that layout. I am also renaming them flag_afficheMol and flag_afficheGraphe in both constructors, since they describe what the page displays. The properties keep their names, so code that reads PossedeMol and PossedeGraphe does not change.

Callers that pass the flags by position still compile. Any caller that passes them by their old names will break, and I still need to look for those. The Syncfusion.Pdf.Graphics using looks unused here, so I am dropping it. A test should build a page with only the view model and keyword and check that PossedeGraphe is true, PossedeMol is false, and that construct() creates only the graph view.